Some local and parameter names in the club and class cache service are misleading. The list returned by GetAllClubs is held in a singular `club`. The ClassResult passed to UpdateClassesInCache is called `dbClasses`, as if it were already a list of DBClass. These names should describe what they hold, without changing behaviour.

Right now GetClub and GetClubs both store the full club list in a variable named `club`, which reads like a single DBClub. UpdateClassesInCache takes a ClassResult named `dbClasses`, yet the method builds the actual DBClass list from its `results` into a local called `classes`. So the parameter name describes the output rather than the input. Renaming to `clubs` and `classResult` fixes that. Nothing about the lookups or the AddOrUpdateClasses call changes. The wrapper type keeps its name in the signature, so I rename instead of adding comments or reshaping the method.

C# callers can pass arguments by name, so I'll rename the parameter on the interface method and the stub too, to keep them consistent. I still need to search for any caller using `dbClasses:` as a named argument. The interface XML doc above AddOrUpdateClasses mentions `dbClasses`, but that refers to AddOrUpdateClasses' own parameter, so it stays. No new test is needed. Existing tests should simply still pass.